Reading channel calculation results is unreliable when other threads store or remove results at the same time. Asking for the results of a settings channel, or for all results, hands back a live view that is read without the lock, so enumerating it while the store changes can throw. Callers need a stable, consistent set of results they can safely iterate.

Today GetCalculationResultsForSettingsChannel returns a deferred Where over m_channelResultsByOutputChannelId.Values. The filter does not run until the caller enumerates it, and it runs outside m_lock. ChannelCalculationResults exposes the Values collection directly, also without the lock. The store and remove paths presumably take m_lock, so a reader iterating during a write sees the dictionary change under it and can throw. Wrapping only the return statement in the lock would not help for the filter, because deferred execution escapes the lock. The enumeration has to be forced inside it. So I take m_lock and call ToList in both places, and return a snapshot.

The trade-off is that callers now get copies and no longer a live view. They won't see later stores, and each call allocates. The doc comment on the property needs rewording to match. I should check whether any caller depends on live updates. A test should enumerate both members while another thread stores and removes results, and it should not throw. It should also show that a returned collection does not change after a later store.